When a client reconciles its queue against the host's snapshot in ReconcileRemoteQueue, two cases need the same cleanup. One is an item the host no longer lists. The other is an item whose Url the host has changed under the same Id. Today that cleanup is written out twice in each place that does this reconciliation, and the copies could drift apart. The wanted outcome is for both cases to go through one shared piece of cleanup. Behavior stays exactly the same: the item is marked Removed and any cached file is deleted.

ReconcileRemoteQueue runs only when UseRemoteNetworkAuthority is true. It first walks a copy of _queue and, for any Id missing from the incoming snapshot, sets Removed and calls _pipeline.DeleteCachedFile when CachedPath is non-blank. Next it walks the incoming list. When an Id is unknown, or is known but its Url differs ordinally, it builds a fresh QueuedVideo. If a stale local item existed, it first applies the same two steps, written again inline. The two copies already differ in form (one is a braced block, the other a single line). The next person to touch one could easily forget the other. The same duplication sits in the other files that carry this method, so I make the same edit in each.

I'll add a local function inside the method, DropLocalItem, that takes the item, marks it Removed, and deletes its cached file if CachedPath is set. Both call sites will use it. A local function fits better than a new class member because it needs only _pipeline and stays scoped to the one method that uses it. The null guard before the replacement call stays at the call site, since the helper assumes a real item. The blank-path check moves inside, so an item consumed for instant play, with no CachedPath, still keeps its file. Tests should pin down both cases, the dropped and the URL-replaced item: each gets Removed set and DeleteCachedFile is called only when a path exists.